The beam setup code is hard to read. A boolean called `flag` records whether a custom start configuration passed its node-count checks, and the compression angle tolerance is converted from degrees with a hand-written pi/180 expression. Maintainers want the intent readable at a glance, with the same behaviour as today: invalid start configurations are still ignored with an error, and the tolerance is still in radians.

Right now the method sets `flag` to true. When `customStartConfiguration` is on, it sets `flag` to false if the node count doesn't match, either `straightBeamNbNodes` for straight beams or `referenceConfiguration.Length` for displacement beams. After the checks, it uses `flag` to decide whether to copy the custom start position into `m_icc`. The name says nothing about what is being tracked, so I'm renaming it `startConfigurationValid`. Assignments and the branch stay the same. For the angle tolerance, `(float)Math.PI / 180f` is exactly what Unity's `Mathf.Deg2Rad` expresses. Using the library constant is clearer than adding my own constant or helper, and the existing comment about degrees to radians still fits.

The only behavioural risk is float precision: `Deg2Rad` is a float constant and should match the cast expression to float precision, so a value like 5 degrees still comes out near 0.0873. A test should check that a mismatched start configuration is still ignored, for both straight and displacement beams, and that `angle_tolerance` for a known degree input matches the old conversion within a small epsilon. In the companion component, the boolean `flag` passed to `write_h_ref` gets the same treatment and is renamed `force`, keeping the value false.